Unqualified `Math.` calls in the formatter's column-width calculation, and in similar spots elsewhere, may no longer reliably resolve to the framework's math functions as the project's own names change. Every such call should unambiguously use the standard library so the project builds and widths and other values come out unchanged.

In `DirectFormatterBase`, when the formatter does not need truncation and the node has a cell style with a positive `FontSize`, `column1CharsWide` is computed with `Math.Floor`. The expression converts `AssignedWidth` from millimetres to points and divides by `percentFill * FontSize`. The bare `Math` name is the weak spot. If the project brings in its own `Math` type or namespace, which it probably does or soon will, that identifier could bind to the project's symbol instead of `System.Math`, and this line would stop compiling. I could rename the project symbol or add an import alias, but writing `System.Math.Floor` out in full is local and explicit. It also matches what I need to do at the other call sites: `XSLTFormatterBase`, the BIFF8 writer's date fraction and `CopyMemory`, the unqualified `Max` calls in `PrefsBase`, `RegularPoint2Ds`, and `VirtualDrawer`.

Behaviour must not move. The arithmetic and the floor stay identical, and the truncation branch, which uses `AssignedWidth` directly as the character count, is untouched. A test should pin the documented example: 50 mm at a 10 pt font gives 18 characters. It should also confirm that with truncation on, the width is passed through as is.